The FSM state-step enum has collected a pile of aliases, and every actor spells the three steps its own way: STEP_ENTRY, INIT, ENTER, ON_ENTER, TICK, UNINIT and so on. This makes state handlers hard to read and compare. The codebase should use one spelling per step, Enter, Update and Exit, and the aliases should go away.

Right now FSM.StateStep defines Enter, Update and Exit as 0, 1 and 2, and then a long list of aliases that map back to those three values. So behaviour is the same whichever name a handler uses, but the names scatter. This file uses STEP_ENTRY and STEP_TICK in its state functions: the one that sets Active, picks animation 1 and starts a random sparkle timer, the one that disables the body and plays animation 0 to the end, and the one that sets Active to false. Other actors use INIT/TICK/UNINIT, ENTER/TICK/EXIT, ENTER/UPDATE or ON_ENTER/ON_UPDATE/ON_EXIT.

I'm removing the aliases from the enum rather than marking them obsolete. That way any handler still using an old name fails to compile, and nothing can quietly keep a stray spelling. Since every alias equals one of the three base values, swapping names one for one doesn't change which case runs. The compiler will flag every remaining use, including files I haven't opened yet, so a clean build is the main check. A small test could still pin down that Enter, Update and Exit keep the values 0, 1 and 2.